On Mono, the editor's grid misbehaves when the user commits the new row. If an edit of the new row is still open when the grid is rebuilt, Rows.Clear commits it and adds a row partway through the clear. An empty commit also adds a row, which Windows never does. The editor should create a segment only when the user actually enters something into the new row.

Today dataGridView1_UserAddedRow returns early unless the committed row index equals ETB.Data.dSeg.Length and b_frm_TP_Editor_Shown_Finish is set. Its comment explains the flag: before Shown, Initial's Data_2_dataGridView1() clears the grid rows. So the flag guards against a stray add that fires while the grid is being cleared. The cause is Mono's Rows.Clear, which commits an open edit of the new row. A Shown-only flag covers the startup clear but not a rebuild that happens later.

I'll fix this at the source instead. Data_2_dataGridView1 will call CancelEdit before Rows.Clear, so no rebuild, early or late, can trigger an add. Under Mono, a CellValidating handler will refuse an empty commit on NewRowIndex, which matches Windows, where the row appears only once something is typed. With both in place, the Shown flag is redundant here, so I'll drop it and the comment line about it. Whether the flag is still used elsewhere needs a look. A test should rebuild the grid while the new row is being edited and should commit the new row empty. In both cases dSeg must not grow, and a typed commit must add exactly one segment.